When mails are claimed in the mail box, the debug logging loop indexes each mail's item list by the mail's position in the claimed list. So it logs the wrong item, and it can throw an out-of-range error when a mail has few items, such as the second mail having one item. The log should instead cover every item of every claimed mail without crashing.

After the agree list is cleared, the UI refreshed and the get-and-miss dialog pushed, LogicMailBox loops over m_MailAgreeInfoList. For each mail it logs isRead, mailTitle and itemList[i].GetItemSpriteName(), where i is the index of the mail. The existing comment already admits the flaw: this only works if mail i holds more than i items. A mail at index 2 with one attachment throws, and a mail with several attachments logs only one, the one at the mail's own index. Mail 0 with an empty list would throw too.

I'll keep the outer loop over mails and add an inner foreach over that mail's itemList, logging one line per item with the same fields as before. A mail with no items then logs nothing instead of throwing. Whether itemList can be null still needs a look. If it can, the foreach would throw, so that case is worth checking. A test should claim several mails with differing item counts, including zero and one item at a later index. It should check that no exception escapes and that one log line appears per item. I'll also fix the comment so it describes the new behaviour.